The calibration view's work-object comparison shows the second part of each frame (the orientation-like "[1,0,0,0]" portion) under the wrong frame. The old frame's second half appears next to the new one and vice versa. Each half should sit beside its own frame's value, so operators compare the right numbers.

The method reads the old work object into sWobjValue and splits it at "],[". It puts the first part into label_oldwobjvalue and the second part into tpsLabel1. It then reads NewWobj into the same string by ref, splits again, and puts the first part into label_newwobjvalue and the second into tpsLabel2. Going by the result, tpsLabel2 is the label that sits with the old frame and tpsLabel1 sits with the new one. So each second half lands beside the other frame. The substring arithmetic and the reuse of sWobjValue are correct; only the target labels are crossed.

Renaming the controls in the designer section would also work. But it means touching generated layout code, and the names are unclear either way. Swapping the two assignments is smaller. I still need to check the designer code to confirm which label sits in which row. A test should load distinct old and new work objects and assert that tpsLabel2 holds the old frame's second part and tpsLabel1 the new one's.